The designer code for the JM2xx setup forms sets each label's `LabelNo` with an explicit unsigned cast and a `u` suffix, for example `((uint)(2536u))`. That no longer matches the label control's `LabelNo` property, which is probably becoming a plain signed integer. These forms have to keep building and keep showing the same localized texts, including "Schnellhalt", "Mechanik / Last" and "Bremse". Every form that sets `LabelNo` should assign plain integer literals that fit the property's type. The label numbers must not change, and no label should lose its text.

In this designer file, every `zenriLixLabel` gets its text number through an assignment like `this.zenriLixLabel4.LabelNo = ((uint)(49085u))`. Here that covers labels 1, 4 and 2, with numbers 2536, 49085 and 7017. This is the form the designer writes out when the property is typed `uint`. If `LabelNo` is now a signed `int`, as I expect, those lines stop compiling, because C# has no implicit conversion from `uint` to `int`. I still need to confirm the new property type on the label control itself.

The fix is to assign the bare literal, for example `LabelNo = 2536`. That is what the designer would serialize for an `int` property, so reopening the form in the designer should not bring the casts back. I could swap the cast to `((int)(2536))` instead, but that adds noise the designer would not write. I could also keep the property as `uint` and add an `int` overload, but that leaves two ways to set the same value, which I don't want. None of these numbers comes close to `int.MaxValue`, so dropping the unsigned type changes no value. I should still search every designer file for `LabelNo` values above `int.MaxValue`, since those would fail to compile once the `u` suffix is dropped.

The same edit applies to every other designer file that sets `LabelNo`, such as the form containing `zenriLixLabel5 = 11000`. Any non-designer code that reads `LabelNo` as `uint` and passes it to the text lookup probably needs a look too. For testing, the whole solution should build. Opening each changed form should show the same localized text as before for these label numbers. A label with a null `DefaultText`, like `zenriLixLabel1`, should still resolve its text through its number.